Building FRCMD (and FRRET) sentences from code is clumsy today. Every caller that has a few inline parameters has to wrap them in an explicit string array. There is also no direct way to start a command whose parameters or embedded NMEA sentences get filled in afterwards. Callers end up passing placeholder counts and nulls, and the resulting call sites are noisy and easy to get wrong. I want callers to be able to pass inline parameters as a plain argument list. I also want them to create an empty FRCMD by command name, with or without a username and parameter type, and fill it in later.

Right now FRCMD has two relevant constructors. One takes username, command and a plain string[] of inline parameters. The other takes username, command, a ParameterType, a sentence count and a string[]. Both hand everything to the base class with the "$FRCMD" prefix. Callers with one or two parameters have to write new string[] { ... } every time. Callers who want a sentence-type command with sentences attached afterwards have to pass 0 and null themselves. The base class already accepts (prefix, username, command, int) and (prefix, username, command, type, count, params). So the missing piece is only convenience on FRCMD, not new behaviour.

I'll make the trailing array a params array on both existing constructors, and do the same on FRRET for consistency. Existing calls that pass an array still compile unchanged. I'll add three shorter constructors. The first takes username and command and passes 0 to the base; its doc describes it as an Nmea command whose sentences are counted as they are added. The second takes command and ParameterType, with a null username. The third takes username, command and ParameterType. The last two pass 0 and null to the full base constructor.

The overload set needs care. FRCMD(user, cmd) now exists explicitly, but FRCMD(user, cmd, params string[]) could also match two strings. C# prefers the non-expanded form, so the new constructor wins. I must check that any caller that relied on an empty array now gets the Nmea-style construction, and that this is acceptable. Similarly, (user, cmd, type) cannot compete with the five-argument params form, which still requires a sentence count. A string and a ParameterType never collide. Tests should pin down the prefix, the null username in the username-less form, the sentence count starting at 0, and that params calls produce the same output as the old array calls.